The pivot engine fails when it is rendered without locale texts. Null members, out-of-range group members, custom group names and quarter captions read their labels straight from the locale, so a caller that omits the locale cannot render. Missing texts should fall back to the English defaults.

In GetFormattedValue, a null value is labelled with Locale["GroupOutOfRange"] for grouped fields and Locale["Null"] otherwise. A null result falls back to "OutOfRange" or "Null". That fallback only covers a key that is present with a null value. Locale is probably a dictionary built from the component's locale JSON, so its indexer throws when the key is absent. That is the normal case when RenderEngine gets no CustomProperties with a Locale. The same indexer pattern appears in the header builders, in the empty-member captions, in custom group naming ("Group") and in quarter captions ("Quarters", "Of"). All of them need the same treatment.

I am switching each lookup to Locale.GetValueOrDefault, so an absent key reads as null and reaches the existing English defaults. I prefer this to pre-seeding the dictionary or wrapping every read in ContainsKey. It keeps each expression's shape and its fallback text unchanged. The tests should drop their hand-built locale string and call RenderEngine with no locale. They should check that rendering completes, and ideally that null and out-of-range members come out as "Null" and "OutOfRange".